The method that merges the bounding boxes of a collection of solids into one combined box gives wrong results when a solid's box carries a transform that is not identity. Today only the box's Min and Max are used, so the box is treated as if it sat in its own local coordinates. The combined box should cover each solid where it actually is in model space, including rotated or translated boxes. This matters because callers rely on it for extents.

Right now, inside the loop over solids, I take each solid's BoundingBoxXYZ and compare only bb.Min and bb.Max against the running minX/minY/minZ/maxX/maxY/maxZ. The existing comment says so openly: the box's own transform is not applied. A BoundingBoxXYZ stores Min and Max in the box's local frame, with Transform mapping that frame into model coordinates. So any translated or rotated box adds the wrong extents to the merge. Transforming just Min and Max looks like the obvious fix, but it is not enough. Under a rotation those two points are not the extreme points any more, and the merged box would still come out too small.

So I transform all eight corners with bb.Transform.OfPoint and feed each transformed point into the same min/max comparisons. I build the corners from the bits of a loop index from 0 to 7, choosing Min or Max per axis. That avoids writing eight separate points and keeps the comparison block written once. The null check on bb stays as it is. With an identity transform the result matches today's behaviour. Even with a rotated box, the merge is still axis-aligned in model space, which is the intended result. A test should cover a solid whose box has a translation (the merge is offset by it) and one whose box is rotated 45° about Z (the merged X/Y extents grow to enclose every rotated corner). It should also check that identity-transform inputs are unchanged.